Loading a receipt makes one goods lookup per sale line, even when that line already carries its goods, with rates, from the operation load. On receipts with many lines this is wasted database work, and it can throw away the goods data already attached. Loading a receipt should keep goods already present on a line and only fetch goods for lines that still lack them.

Today both the synchronous and the asynchronous receipt loaders walk receipt.Sales. For every Operation with a non-null GoodsID they call goodsEngine.GetRecord and assign the result to CurGood, whatever CurGood already holds. The operation engine is meant to attach each line's goods, including its rates, when the sales are read. If so, this loop repeats that lookup for every line and replaces the richer object with a plain one. I want the loop to act only as a fallback: it fetches goods when GoodsID is set and CurGood is still null. Dropping the loop entirely would leave any line the operation engine misses without its goods, so keeping the null check is the cautious option.

Lines without a GoodsID keep CurGood unset, as they do now. Both loaders need the same condition, and the comment should explain why. I still need to confirm that the operation engine really fills CurGood with rates in both the sync and async paths. A test should check two things. First, a loaded receipt's lines keep the goods instance the operation engine attached. Second, a line with a GoodsID but no attached goods still gets one from goodsEngine.